Three small bugs need fixing in the main form. When the last game in the list is removed, the "Removing Game" status names the game before it, not the one being removed. The mid-fade band is meant to apply only while the fade value sits between 0.3 and 0.7, but it is currently on at every value, so the fade is wrong outside that band. The frame pacing wait works out to the elapsed time rather than the time left in the frame, so frame timing is off.

In the game-removal path, the code checks whether AppState.oq equals AppState.oo and steps oq back by one before it calls EmulatorRegistry.a("Removing Game", …) with GameList.i[AppState.oq]. So when the selected entry is the last one, the status reports the previous game's d and p. I'll move the decrement to after the two EmulatorRegistry calls, just before tk is cleared, so the message uses the index of the game being removed while the selection still ends up on the new last entry. I should confirm that nothing between the list-reload marker and the log reads oq expecting the decremented value. A test should remove the last game and check that the reported name matches it.

For midFade, if w is not below 0.7, the current code sets midFade to w > 0.3, which is always true there. The else branch sets it to true outright. So midFade is always true, which contradicts the comment about a band with 1 outside it. The fix is false for w of 0.7 and up, and w > 0.3 otherwise. That gives an open band of 0.3 < w < 0.7, with both ends excluded. Tests should check w values of 0.2, 0.3, 0.5, 0.7 and 0.9.

In the frame wait, the expression is period minus (period minus elapsed), so the period terms cancel and the wait is elapsed minus 1. That means the slower the frame, the longer the code sleeps, which is backwards. I'll change it to period minus elapsed, then minus 1, and fix the comment's worked example: with cg = 60 and elapsed = 10, the wait is 16.67 − 10 − 1 = 5.67. If elapsed goes past the period, the wait is negative, and the existing check that it is at least 1 after dividing by divisor already skips it. A test should check the wait for a few elapsed values, including one past the period.